The dialogue entry status names that save migrations use are hard to read correctly. "UnWatched", "OnPending" and "Read" do not say clearly what happened to an entry: never reached, offered to the player, or actually shown. That makes migration conditions easy to misread, including the one that resets the nine characters' basic "about you" conversations. The statuses should be renamed to describe those states plainly, and every migration should use the new names. Behaviour must stay the same, and existing saves must load and migrate exactly as they do today.

This migration's OnMigrate resets every dialogue entry in nine conversations to SimStatus.UnWatched. They are the basic "about you" conversations for Alvin, Arden, Arin, Enite, Kyla, Rex, Roy, Rubrum and Vinch, and the reset makes them play again as if never seen. The other migrations gate on two more statuses. OnPending stands for "the first talk has happened" on the witch catalog and for the crafting tutorial. Read decides whether a tutorial, friendship store or wishlist unlock applies. The names do not line up with what the code means. "UnWatched" sounds like the opposite of "Read", but it is meant as the untouched starting state. "OnPending" reads like something waiting, when the comments treat it as the first talk having happened.

I am renaming the three members to Untouched, WasOffered and WasDisplayed, so each one names a state the entry has reached. I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one value would keep the confusion this rename is meant to remove, and the compiler will point at every remaining use. This file only needs its nine calls switched to Untouched. The conversation ID constants and the reset helper stay as they are. The witch catalog, crafting and tutorial unlock migrations switch to WasOffered and WasDisplayed the same way.

The risk I have to rule out is persistence. If the save format writes SimStatus as its name and not as its number, renaming the members would stop old saves from mapping to the right state. I still need to look at how the status is serialized, and at whether dialogue database assets or Lua conditions refer to these names as strings. I also need to confirm that the enum's underlying numeric values do not move during the rename. Any other code outside the migrations that uses the old names has to be updated in the same change.

A test should load a save in which these conversations have entries in a mix of states, run this migration, and check that every entry in all nine conversations ends in Untouched. It should also check that conversations outside the list are left alone. A companion test should check that the numeric value of each renamed member matches its old value, so an existing save deserializes into the same states.